The uninstall confirmation dialog asks whether to uninstall "these installed components" but never says which ones. Users cannot tell from the prompt what is about to be removed. It should list the selected components (web server, PHP, MySql, and so on) before they confirm.

The code already builds a list of arguments for `string.Format`. These are the web server name taken from the `rbNginx`-style radio buttons, "PHP" when `cbExistPhpInfo` is checked, "、MySql" when `cbMySqlOld` is checked, and probably more after that. The format string has no placeholders, so every argument is silently dropped and the message stays generic. The fix is to add the placeholders to the format string, not to rework the argument list. The arguments already carry the "、" separators and give empty strings for unchecked items, so they are meant to be joined together in order.

I count the arguments and use `{0}` through `{6}`. A mismatch matters in one direction: a placeholder with no matching argument throws at runtime, while an extra argument is only ignored. The list should sit inside the Chinese parentheses right after "组件". The separators come from the arguments, so some selections can leave an odd "、" at the start or end, for example when PHP is not checked. A quick check should confirm that the dialog names exactly the checked components.